The rendering code is full of explicit float casts on values that are probably already float, for example text box and text frame internal margins, paddings, cell content widths and paragraph margins. The casts make the positioning arithmetic harder to read and suggest a conversion that may not be happening. I want these redundant casts gone from the rendering layer, with rendered output unchanged, so the layout math for pictures in vertical text boxes, paragraph borders and cell widths is easier to follow and maintain.

Here, when a picture sits inside a text box, a shape or a child shape, I read the text box's TextLayoutingBounds, then take InternalMargin.Left from TextBoxFormat or TextFrame and cast it with (float). That value feeds widthToShift, which is used when the text direction is VerticalTopToBottom or VerticalFarEast. The surrounding locals, txtBoxLeft and txtBoxTop, are assigned from bounds without any cast. So the margin's Left is probably a float too, and the cast only adds noise. I still need to confirm the actual type of InternalMargin.Left.

I'm dropping the cast at each of the three sites instead of pulling the margin lookup into a helper. The three owner types reach the margin through different paths, TextBoxFormat for one and TextFrame for the other two, and this cleanup is meant to stay purely cosmetic. The same pattern shows up elsewhere in the rendering code: layoutInfo.Paddings Left and Right, CellContentLayoutingBounds.Width, and the paragraph margin, first-line-indent and list-tab sum subtracted from cellWidth. I'll clean those up at the same time.

The main risk is a value that is not actually float, such as a double. Removing the cast from a double would no longer compile when assigned to a float local, so the compiler will flag any such case. If the type is already float, the emitted arithmetic is identical. There is no behavioural change to test for. The existing rendering tests should pass unchanged, especially documents with pictures inside vertical text boxes, bordered paragraphs and table cells with indents.